Several names in the DataServer host code do not match what they hold, which makes the instrument communication hard to follow. In this class, `hexData` holds the framed ASCII record or the EOT character that goes out to the analyser, not hex. `PatientCode` holds the patient's date of birth formatted as yyyyMMdd. Similar misnomers appear in the other drivers. Every name should describe its actual content. The bytes sent to and stored from instruments must not change in any way, because the analysers depend on exact framing and field positions.

This class builds an ASTM-style message from a database row: a header, a patient, an order and a terminator record, each ending in CR LF. It then sends them one frame at a time. In the patient record, the value taken from `dr["DOB"]`, formatted as yyyyMMdd, goes into the second field after the name. It is held in a local called `PatientCode`, but the actual patient identifier in that record is `_RequestCode`. Anyone reading the line would reasonably think the code is sent twice. The local should be called `BirthDate`.

In the send loop, the class-level field `hexData` takes one of two values. On the last index it holds `Convert.ToChar(4)`, the EOT. Otherwise it holds STX, the frame number, the record, ETX, the checksum from `Util.computeCheckSum` and CR LF. It is then passed to `sendMsg`. Neither value is hex; both are the outgoing text. I am renaming it to `toSend`, which also mirrors `rec_msg` on the receive side. Because it is a field and not a local, I need to find every reference in the class, not just those in this loop, so that nothing is left pointing at the old name.

I am keeping this strictly to names and not reshaping the framing code. The first assignment in the else branch is overwritten on the next line. The frame number is not wrapped modulo 8, as the comment next to it already says. Either point may deserve attention, but changing them would alter what goes on the wire. That belongs in its own change, where it can be checked against the instrument. A pure rename can be reviewed at a glance and carries no protocol risk.

The same problem appears in the sibling drivers, so I am fixing them together. Several `SendACK` methods put the ACK byte in arrays named `received` or `hexstring`, which become `ack`. The transfer code reuses `received1` for outgoing frames and the EOT, which becomes `bytesToSend`. In the parser, `assayno` holds the numeric result that ends up in `objMac.Reading`, which becomes `reading`. In the socket-to-serial bridge, `saveMessage` saves nothing and only writes the converted bytes to `port`, which becomes `writeToPort`. Each of these is local to its file, so the compiler will catch any reference I miss.

Since behaviour must not move, a test should pin down the exact output. For a fixed row and a fixed clock, `sendData` should come out byte-identical, with the birth date in the same position of the P record. The sequence of frames passed to `sendMsg`, including checksums and the final EOT, should also match. On the other drivers, the ACK should still be the single byte 06, and the parser should store the same `Reading` values for a sample input.